Every layer runs parameterised queries through its own helper. BusinessRules classes call BusinessHelper.query with a lone id and an implied "@id". DataAccess classes keep private copies such as AccountDB.query or a local query method. Each copy sets up a connection and parameters slightly differently. The goal is one shared way to run a parameterised query or scalar, so that all callers behave the same and fixes only need to be made once.

At present, the party-head lookup and getPartyNoByID in this class call BusinessHelper.query(sql, id). That helper probably binds the single value to a parameter it names "@id" without being told. A private query(sql, id) in a DataAccess class works the same way: it builds a command, adds "@id" with id ?? string.Empty, and fills a DataSet through DataBase.FillDataset. Other DataAccess classes use AccountDB.query and AccountDB.scalar, which already take name/value pairs. The result is three or more copies of the same plumbing. I want to fold them into static DataAccess.DataBase.query, scalar and addParameter helpers that take explicit name/value pairs. I prefer this to keeping BusinessHelper and forwarding it to DataBase, because explicit names stop SQL and parameter names from drifting apart quietly.

Every call site that relied on an implied "@id" changes to pass "@id" itself, and the HOLastDate update, which already names "@id" and "@dt", moves from BusinessHelper.addParameter to DataBase.addParameter. I still need to check that the shared helper maps a null value to an empty string as the removed private helper did, so that lookups with a null id keep returning empty results. A test should confirm that getPartyNoByID and the party-head lookup return the same rows as before, for both a known id and an unknown one.